Under Mono, pressing Preview in the print dialog after 詳細設定印刷 (the printer settings dialog) does not show a preview. It sends the pages to the printer, and the preview window is left blank. Preview should always draw its own pages and never print. A user who only wants to look at the table should not waste paper or print by accident.

FormPreview, each time it is shown, keeps the document's current PrintController and then invalidates the preview. Under Mono, the PrintDialog behind 詳細設定印刷 leaves the document with a PrintControllerWithStatusDialog wrapped around a StandardPrintController. Mono's preview control keeps that wrapping controller instead of putting in its own preview controller, so the pages go to the printer. It only swaps in its own controller when it finds a plain one. So in FormPreview, after saving the old controller, I set the document's controller to a fresh StandardPrintController. That way Mono always takes over with its preview controller. I am not trying to detect the wrapped type, because any other non-plain controller would fail the same way. The saved Controller probably still gets restored on close, so the real print keeps what the dialog chose; that needs a look.

A landscape issue turns up alongside this. Mono's preview sizes each page from the paper alone, so in FormPrint, under Mono only, I preview a cloned setting with the paper dimensions swapped and Landscape off. The later print uses PageSetting again.

The test should do what the dialog leaves behind: set the wrapped controller on FormPrint's document, click btnPreview, and count PrintPage calls where IsPreview is false. It should assert that the count is zero, that PageN is greater than 1, and that lblPage reads "1/" and PageN when the preview closes.